Several test classes each carry their own private copy of the same small helpers. One moves the "LEVEL" object to an x position and one fetches it. Hazard and boss tests also duplicate the helpers for kinematic bodies, prefabs and the dust container. These copies drift apart: HazardTests' Prefab returns a GameObject while BossTests' returns a Transform. I want one shared set that every test uses the same way.

Right now LevelTests and SceneTests each declare a private static Level(float x) that finds "LEVEL" and sets its position to a new Vector3(x, 0, 0). BossTests and HazardTests each declare a Level property plus their own Kinematic, Prefab and KurzContainer. The two Prefab versions already differ in return type and in whether Scenes.Picture is applied. I'll put the level accessor and a scroll helper in Game, which every test imports statically. The prefab and physics helpers go in Hazards, alongside Dust.

I'm naming the scroll helper ScrollTo and not reusing the name Level, because Level now becomes the shared GameObject property. A method and a property with the same name on Game would clash, and ScrollTo also says what the call does. In LevelTests every call site becomes ScrollTo with the same argument, so J12, the checkpoint test and the rider loop keep their exact positions and frame counts. The behaviour should stay identical, since the body is unchanged.

HazardTests has to switch to the Transform-returning Prefab. It must also stop calling Scenes.Picture itself, because the shared Prefab already does. The existing tests passing unchanged is the check.